The encoder no longer builds since the project moved from the FFmpeg.AutoGen.Abstractions binding to plain FFmpeg.AutoGen: the packet helpers it calls are not on AVPacket there. It also has no usable way to be opened. Callers need to create an AVEncoder for a file path and a Target, optionally writing through an IOManager in write mode. They also need a variant that remuxes packets from an existing video stream instead of encoding. A failed open must not leak native contexts. Separately, when a packet callback is set, every packet after the first handed over should still arrive intact.

The file still imports FFmpeg.AutoGen.Abstractions and calls AVPacket.Free in three places: the flush path, the video receive loop's finally, and the audio/data packet path that frees dap. The other files are moving to FFmpeg.AutoGen and to the static AVExtensions helpers (AVPacketFree, AVPacketDone, TimeStampInUnits), so I switch the using and replace each AVPacket.Free with AVExtensions.AVPacketFree. Behaviour does not change there; only the binding does.

The receive loop has a real bug. When OnPacketEncoded is set, the packet is wrapped in a Packet for the callback and then set to null, so the finally does not free it. If the loop goes on to receive the next packet, it passes that null pointer to the codec, and the second and later packets are probably lost or raise an error. I allocate a fresh packet with av_packet_alloc instead. The callback keeps its packet, the next receive gets a valid target, and the existing null check in the finally still frees whatever packet is left at the end. I should confirm that nothing else in that loop relies on packet becoming null after a handover.

The class also needs constructors. The short form takes a file path, a Target and an optional IOManager, and chains to a longer form that also takes an AVStream* for raw video and an output AVRational. With a manager, the format context comes from _Manager.Open(). The muxer is then guessed with av_guess_format from target.Format and the file name, and I throw if nothing matches rather than keep a context without oformat. Without a manager, avformat_alloc_output_context2 allocates the context, and the output format is read back from it. Init(rawInputVideoStream, outputTimeBase) then does the stream setup. I pass these through rather than adding a separate remux class, because Init already takes them and WritePacket already exists for the remux path. MaxBytesAllowed starts at long.MaxValue.

Cleanup on failure is the awkward edge. Any step, including Init, can throw after a codec context or the IO context has been opened. The catch closes both codec contexts through CloseContext and closes _IOContext if it is set. It then disposes the manager, since the manager owns its format context, or otherwise frees the format context itself. It nulls _FormatContext so a later Dispose or finalizer does not free it twice, and rethrows. I still need to check that CloseContext tolerates null contexts, because an early failure leaves them unset.

Tests should cover several cases: opening by file path with and without an explicit format, opening through an IOManager, and an unknown format string throwing with nothing leaked. A test with a callback should receive more than one packet and check that each arrives with valid data. A remux run with a raw input stream should use that stream's time base when outputTimeBase is left at default.